Three problems in the gather ring buffer. First, the exported data file's header row is wrong. Selected variable columns are not headed by their names, such as "Var1 - P100". Columns that are never exported, like desired velocity, can still get a heading. The header should match the data rows. Second, asking the buffer for its size fails, because a record holds objects and has no marshalled size. Third, reading a record by index does not count from the current read position, so it returns the wrong record. Analysts rely on all three when saving and replaying gathers.

The header writer assumes the four variable fields are the last four entries of `items.UseField`. It loops `i` from 2 to `Length - 4` using `ColumnHeadings[i]`. It then emits `FieldName` for `Length - 4` through `Length - 1`, but only when the matching `VariableName` entry is non-empty. The variables actually sit at `Length - 8` through `Length - 5`, and the last four slots are probably the desired-velocity fields, which are not exported. So the loop heads the variables with generic headings, and the tail gates the wrong fields on variable names. I'll end the loop at `Length - 8` and emit `FieldName` for `Length - 8` to `Length - 5`. The gate becomes `UseField || UseAll`, matching the loop, rather than the variable-name check. The code that writes the data rows still needs a look, so the column count per row agrees with the header.

`Size()` calls `Marshal.SizeOf(m_data)` on an array of `CGatherData` objects, and that cannot be marshalled. Rather than building a blittable struct, I'll reuse the serialized size of one record from `GetObjectSize(m_data[0])`, times `m_NumRecs`, cast to int. This assumes `m_data[0]` is populated and representative, which I should check after `Init`.

`GetRec(out rec, idx)` masks `idx` with `m_NumRecs` and then ANDs it with `m_getfrom`. The second step is meaningless as an offset. The index should be `idx + m_getfrom`, wrapped with the existing `& m_NumRecs`. The wrap is only right if `m_NumRecs` works as a mask, which needs a separate look.

The tests should pin down three things. With `Variable1` named "P100" and a desired velocity selected, the header reads "Idx\tTime\tActZ\tVar1 - P100" and every row has four columns. After adding five records stamped 0 to 4 and reading one, `GetRec(out rec, 2)` returns stamp 3.